The private constant that names the Debug/Release attribute in the project properties settings is misspelled: its identifier says "DEBUR" instead of "DEBUG". Its doc comment also has to point out that the name and the value are spelled differently. This makes the code harder to search and read. The identifier should be spelled correctly, and the comment should no longer have to explain the mismatch. The settings files on disk must keep their exact format, so existing project settings still load and newly saved ones stay compatible.

Today DEBUR_OR_RELEASE_ATTRIBUTE holds the string "DebugOrRelease". It is used in two places: when loading, where LoadEnum<DebugOrRelease> reads it with a default of DebugOrRelease.Debug, and when saving, where SaveValue writes _debugOrRelease under it. The doc comment above the constant says the name is spelled differently from the value. It also says only the string "DebugOrRelease" goes to the file, so renaming the constant cannot change the file format. That makes this a pure identifier fix. The misspelling is a typo that someone noticed and documented instead of fixing.

I rename the constant to DEBUG_OR_RELEASE_ATTRIBUTE and leave its value exactly as "DebugOrRelease". I update both uses, in the load routine and in the save routine. I drop the sentence about the spelling mismatch from the comment and keep the note that only the string is written to the file. That note still explains why the rename is harmless. Because the constant is private, nothing outside this class can refer to it. I should still search the project for the old name in case a stray reference or a comment mentions it. I leave the enum member names alone. The comment in the save routine points out that those names are part of the file format, since the value goes through SaveValue and comes back through LoadEnum. Renaming them would break existing files, so that is a separate concern.

There is no behaviour change to test directly. A useful test would save settings with DebugOrRelease set to the non-default value and check that the attribute is named "DebugOrRelease". It would then load them back and check that the value round-trips. Loading a node with the attribute missing should still give DebugOrRelease.Debug.